Macro key names produced from keyboard input drop the ctrl modifier on named keys: pressing ctrl+up yields "up", so it cannot be told apart from plain up. That breaks macros bound to ctrl+arrow or similar. Keyboard-built names should match the names the escape sequences give, e.g. "ctrl+up".

Right now the name builder only adds "alt+" and then "shift+", skipping shift when the name already starts with "ctrl+". The "ctrl+" prefix only shows up when the base name is a ctrl+letter name, so a named key like up held with ctrl comes out as bare "up". The fix is to prepend "ctrl+" for named keys when ctrl is held, before alt, giving orders like "alt+ctrl+up" and "shift+alt+ctrl+up". That ordering matches what already happens for ctrl+letter names.

The shift test then needs a change. The old test looks at the "ctrl+" prefix on the final string. That would wrongly drop shift from "ctrl+up" once ctrl is prepended. So I note whether the base was a ctrl+letter name before adding any prefix. Shift is dropped only for a bare ctrl+letter with no alt, and alt already prevented the drop before. Tests should pin down ctrl+up giving "ctrl+up", shift+ctrl+up giving "shift+ctrl+up", alt+ctrl+up, shift+ctrl+c staying "ctrl+c", and shift+alt+ctrl+c. Any stored macros or tests that rely on the old "up" name probably need a look.